Comments on composition overrides do not display as typed. Characters such as "<", ">" or "&" are read as markup, so the text is cut off or garbled. Opening a row whose comment is empty can fail. Comments should show exactly as entered, keep their line breaks, and empty ones should load cleanly.

The helper that formats a comment for the grid takes `container.ToString()` and swaps `Environment.NewLine` for `<br />`. The raw text goes straight into the page, so a comment with angle brackets or ampersands becomes markup and not literal text. I will HTML-encode the string first and then do the newline replacement. The order matters. Encoding after the swap would turn the inserted `<br />` into visible text. Encoding leaves CR and LF alone, so the CRLF match still works. A bare LF still gets no break, as the existing comment says.

In `cbpOverrides_Callback`, `GetRowValues(index, "Comment").ToString()` throws when the value is null. `Convert.ToString` returns an empty string for null and DBNull. I am not encoding that callback result. It probably feeds an editor on the client, and that still needs a check.

Tests should cover three things. A comment containing "<b>" and "&" should render literally. CRLF should become a break. A row with a null comment should return an empty string.